Length limits for the Enhance integration are written as bare numbers (254, 64, 253, 256, 128, 4096, 63, page size 25) scattered across validators, the endpoint and the provider. The same limit is repeated in several places and could drift. Each limit should be defined once and named.

Today EnhanceEmails.IsValid refuses any address that EnhanceText.IsSendable rejects at 254 characters, or that has whitespace. It then requires a single @ with at least one character before it. It refuses the address when the @ index is above 64. The same habit runs through the other validators: 253 appears for domains, hostnames and the public hostname, 64 for usernames, 256 for passwords and 128 for plan and display names. Domain labels use 63, the token uses 4096, and the account list uses a local page size of 25. A reader has to guess which 64 or 128 means what. Changing one occurrence silently leaves the others behind.

I'm moving every limit into one shared set of named constants. Each call site keeps its own comparison and meaning and only swaps the literal for the name. Plan name and display name both stay at 128, but I keep them as separate names because they are different limits. The label check is an `is > ... or 0` pattern, so its limit has to be a true compile-time constant. The page-size comment moves next to the Take call. Tests should confirm that behaviour doesn't move: a 254-character email passes and 255 fails, and a local part of 64 passes while 65 fails. Domain length, label length and paging at exactly one page of accounts need the same kind of boundary check.